The serial scanner in the SerialScanner class loses incoming data after it scans for a device. The scan replaces the shared port object, and a port that the caller names and reopens afterwards never delivers anything to the receiver. While probing, a port whose configuration reply fails to convert is left open, so it stays locked for later use. Received data can also be handled by overlapping event callbacks that share the buffer. Reads should keep reaching the receiver after a scan, failed probes should release their ports, and the buffer should stay consistent.

Today the scan method closes and disposes Connection.bpm and assigns a fresh SerialPort. The existing comment says this drops the handler attached in the constructor, and only a matching port gets it back further down. If the caller later sets a port name on that fresh object and opens it, nothing is subscribed and data is silently lost. I will attach OnDataReceived to the new SerialPort right after I create it. I prefer that over relying on the later reattachment, because the caller can reuse the object on any path. I still need to check that the later reattachment does not now subscribe the handler twice on the same object, which would deliver data twice.

In the probe loop, Convert.ToByte(_fn.bpq) throws when bpq is not a value from 0 to 255. The catch is empty, so the close that follows is skipped and pl[i] stays open. I will close pl[i] in the catch and fix the comment to say so. Close on a port that is already closed should be harmless, but the exception could also come from something that already closed it, so I will take a second look.

OnDataReceived appends to pin and calls receiver(ref pin). If those calls ever overlap, they would append to and trim pin concurrently. I will put the IsOpen check, the read and the callback under lock (this), so each read and its receiver call finish before the next starts, and update the doc comment. Tests should check three things: a port reopened after a scan delivers its data to the receiver; a probe with a bad bpq leaves its port closed; and concurrent events keep pin consistent.